Two problems on the deferred retirement registration (延期退休登记) screen. First, editing a saved registration is unreliable: when a row in the search results is double-clicked and the deferred date is changed, confirming should report "修改成功！" and store the new date, but the dates loaded from the row do not reliably reach the date pickers. Second, after pressing 重置 in add mode, leaving the ID number box can trigger the lookup more than once, so the user sees the same prompt repeatedly. Each action should ask once, and edits should save the chosen date.

When a row is double-clicked, the screen copies the record into the edit fields. The original and deferred retirement dates are pushed into dateTimePicker1 and dateTimePicker2 by assigning their Text from strings. Text on a DateTimePicker probably depends on the display format and culture, so the picker may keep its old value. The update then goes out with the wrong date, and may not match the stored record that updateYqtsrq describes. Setting Value from DateTime.Parse of the same strings gives the picker a real DateTime. The empty-string branch for yqtxsj_n stays as it is: an empty deferred date still ticks IscheckYq and leaves updateYqtsrq as "".

The reset path reattaches Leave and KeyPress handlers to bzhmlr and dwdmlr with +=. Each reset adds one more copy, and it probably stacks on handlers wired when the form was built, so a single Leave runs the lookup twice and an approved person is asked about twice. I could track a flag or remove the wiring elsewhere. The smallest fix that holds however often reset is pressed is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first reset is fine too. Other places that toggle these handlers, such as the double-click path, probably use the same pattern and still need a look to make sure they stay consistent.

The tests need to cover both problems. I am extending the existing deferred-retirement test so it saves and finds a registration, then invokes dataGridView1_CellDoubleClick on the first row and sets dateTimePicker2 to 1 June 2028. It clicks Qrbt while answering OK, then asserts that exactly "修改成功！" was shown and that t_yqtxdj holds the new yqtxsj for that bzhm. I am renaming the test to match what it now checks.

A separate test inserts an insured, approved person and opens the form. It clicks resetBt, fills dwdmlr and bzhmlr, and calls OnLeave on the ID box once. It then asserts that exactly one message appeared. If handlers stack, that count goes above one.